The static two-column table that maps each verification page's resource key to its internal page name does not follow the project's naming convention for string constants. Bring its name in line with that convention so it reads consistently with the other string members. Page lookup behaviour must stay exactly the same.

The class holds a private static readonly two-dimensional string array called PAGES. Each row pairs a resource key, such as "VERIFICATION_GENERAL", with the name that ShowControl knows the page by, such as "General". The selection code loops over its rows. It compares strCurrentControl with the localized string from _objAlwaysView.LoadResString for the key in the first column, and on a match it takes the second column as strPage. The only issue is the name: other string members probably carry a STR prefix, and this array does not. I will rename it to STR_PAGES. The array's contents, the loop bounds from GetLength(0), and the fallback that leaves strPage equal to strCurrentControl for unknown keys all stay as they are.

The field is private, so its references should all be inside this class. I still need to search for any other use of PAGES that the rename would miss. A test should confirm that each of the four keys still selects its page and that an unrecognized caption still hides every panel.